When the segment structure is looked up for an EDIFACT message version, the dialog forces the mouse cursor back to the default arrow. This happens as soon as the lookup finishes, even while the caller is still loading and wants the wait cursor kept. The lookup also leaves its database reader and stream open after every call. Both should be fixed: the caller's cursor should be preserved, and the resources should be released whether or not the lookup succeeds.

Right now SegmentStrukturLesen declares the DataReaderEx and the StreamReader inside the try block. It reads the blob column "blobSegment" into an XmlDocument, and neither object is ever closed, on success or on exception. Each segment lookup therefore leaves a reader open on the shared user connection, which can probably block later commands on that connection. The finally block also sets this.Cursor to Cursors.Default unconditionally. Its comment says the caller sets the wait cursor, so resetting it here drops the wait cursor mid-load when the method is called repeatedly.

I'll move drdr and sr out of the try, initialised to null, so the finally block can close them when they were created. I'll close sr before drdr, since the stream comes from the reader. For the cursor, I'll capture this.Cursor at entry and restore that value instead of forcing Default. This keeps the "always restore on failure" guarantee without assuming what the caller set. A using block is the obvious alternative, but it would need the declarations restructured around the existing try/catch; null checks in the existing finally are the smaller change. Tests should check that the cursor after a call, successful or failing, equals the cursor before it, and that the reader is closed when Read or GetStream throws.